This form's source is hard to read in two places. The fade overlay's clip call is cluttered with redundant float casts, and the event builder names a local `var_event`, which says nothing about what it holds. Readable code makes maintenance safer, and drawing and event creation must behave exactly as before.

The fade block pushes a clip rectangle covering the whole game area. Its width and height come from `view_.GetGameWidth()` and `view_.GetGameHeight()`, each wrapped in an explicit `(float)` cast. I can drop the casts as long as `PushClip` still resolves to the same overload, which the `0f` literals in the first two arguments suggest. If the getters return int, the compiler probably widens them to float for that call. I should confirm no int overload of `PushClip` exists that would be picked instead, because that would change behaviour.

In the event builder, the third comma-separated field of `eventMsgs_[eventID]` is the message text handed to `SubForm.MakeEvent`. I'll rename `var_event` to `text` to match the cleanup of placeholder names elsewhere in the forms. No test targets this. The check is that the form compiles, the fade covers the same rectangle, and events are created as before.